The HtmlEncoder wrapper constructor calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The related encoder wrappers are moving to `out` for that slot. HtmlEncoder needs to match them so it builds against the updated signature and its native exceptions still surface.

Today the protected `HtmlEncoder` constructor zero-initialises `il2cpp_runtime_invoke_exc` and passes it by `ref` to `il2cpp_runtime_invoke`. It then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. The sibling wrappers (`JavaScriptEncoder`, `DefaultJavaScriptEncoderBasicLatin`, the one with the ASCII cache) are switching that argument to `out`. A newly added attribute constructor already uses `out var`. That points to the exception slot being treated as `out` across the wrappers. If the signature is now `out`, a `ref` call site stops compiling, so this file has to follow.

I'll only change the modifier and leave the method pointer, the instance pointer, the null argument array and the rethrow as they are. I'll keep the `(IntPtr) 0` initialiser even though `out` makes it redundant, so the code stays like its siblings. I should still grep the rest of the project for remaining `ref` call sites. A test should check that constructing the encoder still raises a managed exception when the native constructor throws, and returns normally when it doesn't.